Database backup and restore ignore the configured server and port, so they only work against a MySQL instance on the default local port. Worse, a backup that fails still reports "备份成功！" whenever the dump file was created, and the user never learns why it failed. Backup and restore should use the configured `databasePort` and host, and a failure should show "数据库备份失败！" or "数据库还原失败！" with the tool's error text. Separately, converting models with nullable properties to a `DataTable` should keep values and turn nulls into `DBNull`.

Right now `Backup` builds its mysqldump command from only the user, password and database, so the connection always goes to the client's default host and port. It then runs the command through `StartCmd`, which returns only standard output. Success is judged only by whether the target file exists. Because cmd creates the file for the `>` redirect before mysqldump even connects, a failed dump still leaves a file behind and shows "备份成功！". `StartCmd` also waits for exit before reading output, which can block when a pipe fills. Restore goes through the same helper and probably has the same blind spots, so I need to check it and give it the same handling.

The fix starts in the command runner. `StartCmd` should read standard error in the background while it reads standard output, and append the error text when the exit code is non-zero. The backup command passes `-h` and `-P` from config. Since the dump itself goes into the file, any text that comes back from the command is the error of a failed run. So success means the file exists and the returned output is blank. Anything else shows "数据库备份失败！" followed by that output. Checking only the exit code would also work, but the message would lose mysqldump's own explanation, and that explanation is what the user needs. Restore should get the matching "数据库还原失败！" message.

The test should pin down two things: the configured port is actually used, and the failure is reported. Setting `databasePort` to "1" makes any connection attempt fail. If the port were ignored, a working local server would let backup succeed and the test would catch it. The old port has to be restored in a `finally` block so later tests still reach the database. The message boxes are modal, so I drive them through the existing `Ui.OnModal` / `Ui.Click` helpers. I read each box's text from its non-public `msgbox_text` field, dismiss it with OK, and assert `Ui.Done` so that both boxes really appeared. I compare only the first line of each message, because the tool's error text after `\r\n` varies by client version and environment.

The other gap is `ConvertToDataTable` with nullable value types. A `DataColumn` cannot be typed as `Nullable<int>`. I suspect the current conversion either throws or stores null instead of `DBNull` for such properties, so the column probably needs the underlying type and null values need to map to `DBNull.Value`. I need to confirm this in the helper. A small private `Reading` class with an `int? Value` is enough for the test. Converting the values 3 and null should give rows holding 3 and `DBNull.Value`.

Edge cases to watch: output that is only whitespace counts as success. Error text is appended only on a non-zero exit, so warnings printed on a successful run do not turn it into a failure. The existing `DetectionItem` round-trip assertions stay as they are and must keep passing alongside the new nullable check.